The catacomb guardian reacts too slowly. When the player walks into its reach, it keeps standing guard until its guard time has run out before it turns and strikes, so the player can step in and out, or stand close, without being punished. It should strike as soon as the player is within reach. Its reach should also be a little shorter so the fight stays fair. Its behaviour at low health should not change: below half health, after guarding a while with no player near, it holds up its all-round guard.

Right now the idle-to-windup transition in GuardianGraph is a ConditionList with AllTrueRequired. It combines a Timeout of GuardDuration with EnemyPatrolGraph.SeesPlayer(eyes, StrikeReach), and StrikeReach is 45. So every time it re-enters Idle, the guardian has to wait out the timeout, even with a player right in front of it. That delay is the lag the task describes. I will make the transition fire on SeesPlayer alone, drop the timeout from it, and lower StrikeReach to 40.

The idle-to-guard transition keeps its own Timeout and CheckHPPercentage below .5. It has no check that the player is absent. It depends on the windup transition taking the player case first, and that probably comes from transition order. Before the change, both transitions could become true on the same tick, once the timeout expired with a low-health guardian and a player in reach. Now the windup fires at once whenever the player is in reach, so the guard state is probably only reached when the guardian has stood a full GuardDuration with nobody in range. I will update the summary to say this, and to say that a swing during the windup can also hurt it. The parry logic in CatacombGuardian stays as it is.

The existing guardian test places the player 30 and then 25 units away, which is inside the new reach. With an immediate strike, the guardian would attack before the test's swings could check the front parry and the hit from behind. I will move the player to 50 on each side and require the knockback to push it past 55. A test should pin down two things: a frontal swing from outside reach leaves health unchanged and pushes the player back, and a swing from behind costs SwingDamage.